The AI player controller misbehaves in two places. When several gold fields pay out at once, each field picks resources on its own from the same bank choice. Fields can then claim the same resources twice, and a single field can end up with more than it is owed. Also, a non-easy AI that picks a progress card keeps asking for Science, so the game hangs when no Science card is available. Both should work without hanging or over-allocating.

In the gold-field branch, `DevCards.ChooseResourcesFromBank` returns one combined vector, `choseFromBankBase`, for the total number of resources to choose. The loop over `GoldFields` then builds `tempVec` for each field from that same base vector. It sets each resource to `Math.Min(numToChooseTemp, Math.Max(0, kvp.Value))` and keeps no record of what earlier fields already took. This causes two faults. Two fields can draw the same units. Within one field, each entry is capped only by the field's full quota, not by what is left of it, so the sum can jump past `numToChooseTemp`. When that happens the `tempVec.Sum == numToChooseTemp` check never fires. I will keep a running vector of what has already been handed out. Each entry will take the smaller of the field's remaining quota (`numToChooseTemp - tempVec.Sum`) and what is still unused of that resource in the base vector. A test should use two or more gold fields. It should check that each field's chosen bundle sums to its quota and that no resource is handed out beyond `choseFromBankBase` in total.

In `GetProgresscardType`, only the easy AI picks at random. Every other difficulty always sets Science, so if `possibleCards[Science]` is null the do-while loop never ends. I will keep Science as the preferred first choice and fall back to the random pick after that first attempt. I will not drop the preference altogether. The matching controller also makes the same two changes. It guards the loop against missing dictionary keys too, so whether `possibleCards` here always holds every type still needs a look. A test should give a hard AI a dictionary with Science set to null and assert that the method returns a type whose card is present.